Damage numbers that reuse a pooled object show up in the wrong place, while freshly created ones appear correctly. A recycled damage popup should land at the same spot a newly instantiated one would for the same position and parent, so hit feedback stays consistent.

In Spawn<T>, when usedQueue has an entry, I dequeue it, activate it and assign transform.position = position, which sets a world position. The summary comment says a SetParent call with worldPositionStays false comes after that. With that flag Unity keeps the stored local values and does not preserve the world placement. So the world value I just assigned, converted against whatever parent the object had before, ends up reinterpreted under the new parent. New instances treat the value as local, so the pooled path disagrees with them.

The smallest fix is to assign transform.localPosition = position in the pooled branch. The following SetParent(…, false) then keeps it as the local position, matching the new-instance path. I could instead switch to worldPositionStays true, but that would change how the value is read on both paths. I'll update the summary comment to match. A test should spawn once, return the object to the pool, spawn again with the same position and parent, and check that both localPositions are equal. It should also cover an offset or scaled parent, where a world/local mix-up would show.